The item details pane in the Universe Browser shows volume, packaged volume, capacity, mass and radius as garbled text. Braces and stray characters appear where a grouped number and its unit should be. Each value should read as a grouped number with up to two decimals followed by its unit (m³, kg or m), so item stats are readable.

The five bindings in the item details control pass "{0:#,0.##} m³"-style strings as the format argument to Bind with formatting turned on. Bind probably wraps WinForms data binding, which hands the format string to the value's own ToString(format) rather than to string.Format. So the composite "{0:...}" form is read as a custom numeric format. The braces, colon and the "0" inside them become part of the pattern, which garbles the number. The fix is to write plain custom numeric formats, "#,0.## " followed by the unit in single quotes. Quoting keeps "m", "kg" and "m³" literal, so no unit letter can be read as a format character. I leave the composite style alone elsewhere unless it reaches the same binding path, and the other Bind calls here have no format, so they need nothing.

A test should bind a sample value through the same path and check that the text is a grouped number, has at most two decimals, drops a fractional part of zero, ends in the unit, and contains no brace. Group and decimal separators depend on culture, so the test should pin the culture first.